The run button on the machine start windows does the wrong thing in several states. A click in Ready starts the line and a click in standby (Auto) restarts it. A click in the error state opens the manual screen. In standby, a click should run the licence check and then start the line. In Ready and Error, a click should do nothing. In standby, the auto/manual button should switch to manual. The line must not start or restart from the wrong state.

Today SRunEnum gives the window command names the same values as the converter's states through aliases. Run and Start equal Ready, Reset equals Auto, and Error equals Manual. BoolMultiConvertEnum folds the six flags into these values, and ccSRun_ccClick switches on them. So in the Ready state the click lands on the start case (licence check, then ONSystemRun). Standby lands on the restart. An error lands on ONShowManual. Re-pointing the aliases fixes this. Run and Start become Auto. Error and Reset become members with values of their own, so the converter hands out a distinct error value that no case handles. Reset becomes a value the converter never produces, so the restart is out of a click's reach. Pause, continues and BackZero keep Running and Continue.

Once Error and Reset are plain members, the aliases can no longer sit in the middle of the enum. After BackZero = Continue, Normal would take Continue + 1, which collides with Error. So I move the aliases to the end, after RunOrStop. Normal, Stop and the members after them shift by two. Anything that stores those as integers needs a look. I also need to check the three windows' switches, and FunBtn_AutoManualMode in standby, against the new values. The test should read the converter's last six stored states from the compiled code. It should assert, in each window, what each state's case calls: nothing, resume, pause, nothing, licence check plus run, manual screen. It should also assert that FunBtn_AutoManualMode in Auto calls ONS_SystemAM(0).